The media swipe screen does not work as expected. When I open a vehicle's photo or video from the list, the swiper does not show the list or start on the item I tapped, and its caption is blank. If I edit a caption and save, the new text does not show on this screen or in the vehicle's photo list. The screen's values also cannot be read back by its bindings. It should open on the tapped item with that item's caption, and a saved caption should appear right away in both places, as the photo swipe screen is meant to do.

This view model has several properties that only have setters: Media, Message, CanNavigateToSelectedMedia, ChangedMediaItems, CanShowMedia, MediaBag and MediaCaption. Bindings and callers can assign them but never read them. The constructor receives the updatable parent view model, the navigation, the media agent, the photo list and the tapped media. It keeps none of them. All it does is create photoCommand. That leaves _MediaBag, _UpdatableViewModel, _Navigation, _MediaAgent and _FileService null, and the swiper has nothing to show. Every later call to UpdateSnapshot or the agent would also hit a null field. The screen never sets a current item, so nothing ever fills MediaCaption.

I will add getters to those properties so they can be read. In the constructor I will store the injected parent, navigation and agent, and get IFileService from DependencyService. I will start ChangedMediaItems as an empty list and wrap the photos in an ObservableRangeCollection. After the command exists, I will call ConfigureCurrentMediaItem with the tapped media's index. Reusing that method keeps the choice of current item in one place instead of repeating it in the constructor. Inside it, once _Media is set from the bag, I will also set MediaCaption to _Media.Name so the caption follows each item. If the tapped media is not in the list, IndexOf returns -1. ConfigureCurrentMediaItem already skips that case because of its index >= 0 check, so the caption simply stays empty.

The caption editor now saves through UpdateMediaAsync and then calls _Parent.UpdateMediaCaption(_Media). This view model therefore needs a public UpdateMediaCaption. It will set MediaCaption from the media's Name and call UpdateSnapshot on the parent with the media's index and CellItemChanged, so the vehicle's photo list refreshes that cell too. The photo swipe view model instead swaps the item in its bag when the index is not negative, and calls UpdateSnapshot with null in place of CellItemChanged. Here I rely on the editor passing back the same object that is in the bag, which is probably true. Still, I need to check what UpdateSnapshot does when given -1, because this path does not guard against it. The description editor sets the Message property, so Message needs its getter to show the new text.

Tests should build the view model with a list and one item from it. They should check that Media and MediaCaption match that item and that MediaBag holds the list. Another test should call UpdateMediaCaption after a rename and check that MediaCaption changes and that UpdateSnapshot gets the item's index.